The social tests cover joining a clan and posting to the clan wall, but nothing checks that a member can leave their clan from the clan window. We need an end-to-end test of this flow, so that a break in leaving a clan gets caught.

The existing social tests already go through the clan window, and ClanHelpTests.JoinClan puts a player into a clan. I can reuse that setup instead of building clan state by hand. The flow to drive is the real UI path. First reach the base and click "_clanButton". Then wait until the windows manager reports WindowId.CLAN and exactly one InfoClanTabView is live. Next click that view's "_exitButton", wait for a ConfirmationWindowView, and confirm with "_confirmationButton". I let a couple of frames run after each window appears, because clicking too early probably hits buttons that are not ready yet.

Checking only the client is not enough. The test has to pin down both sides: PlayerProfile.PlayerInfo.HasClan becomes false, and the server's clan member list drops to one entry. That means the leaving player is really removed on the server, not just hidden locally. Both conditions go inside RunUntil, since the server response is asynchronous. No production code needs to change for this test.